In game mode 4 the game freezes when the word to be scrambled has no other letter order, such as a single letter or a word made of one repeated letter. Such words should simply be shown unscrambled, while every other word still gets a different arrangement.

In mode 4, `ObjectProperties` takes the translated word and calls `MakeAnagram`. It keeps reshuffling while `anagram.Equals(translation)`. If no arrangement can differ from the original, that condition never becomes false, so the loop never ends. Single letters and words like "aa" hit this, and the freeze probably happens while the object is being set up. I'll keep the reshuffle but only repeat it while a different result is actually possible. I'll bring in System.Linq for the check.

I test each space-separated word for more than one distinct character, rather than testing the whole string. The split suggests `MakeAnagram` probably shuffles letters within each word and keeps the spaces in place; I still need to confirm that. If it does, a whole-string check would still hang on something like "a b": the string has two different letters, but neither word can change. Under the per-word test, "aa bc" keeps reshuffling until "bc" changes, and empty pieces from double spaces count as zero distinct letters. The comparison is case-sensitive, so "Aa" counts as changeable, which is fine because swapping it does produce a different string. A test should check that a single letter and "aaa" return promptly with the anagram equal to the word, and that an ordinary multi-letter word always comes back different.